In the RFID settings page, the "删除规则" button removes the selected rule, but afterwards "编辑规则" and "删除规则" can stay enabled, and the page's idea of the current rule can still be the node that is gone. Another click then works on a rule that no longer exists. After a removal, both buttons should be disabled until a rule node is selected again, and every button should act on what is selected at the moment of the click. The tests should check this state after removal, and the repeated rule-adding dialog steps in them should be shared instead of copied.

The state only changes in the tree's AfterSelect handler. It stores e.Node in easMenu.MatchNode and enables edit and remove when the node's Tag is "Match". When a rule is removed through its parent, I cannot count on AfterSelect firing with a node that makes sense. So MatchNode can still hold the detached node, and both buttons can still show the state from before the removal. The add button passes straight to easMenu.OnAddMatchClick and depends on whatever MatchNode was set to last.

I prefer to compute the state again when it is needed, not to look for one more event that might catch the removal. A single closure reads nwRfidSettings.SelectedNode. It treats a missing node, or one whose TreeView is null (that is, detached), as root. It sets MatchNode from that, sets the enabled state of both buttons, and returns whether a rule is selected. Each button calls it before it acts. Edit and remove go ahead only if it returns true. Remove calls it once more afterwards so the buttons pick up the new tree. AfterSelect just calls it, and it runs once at setup so MatchNode begins as root. The closure uses edit and remove, so I declare them as null first and assign them later. Nothing calls it before they are assigned.

Edge cases: no selection at all, which falls back to root; the root node or another node that is not a rule being selected, which disables both buttons; and a click on edit or remove while the selection is stale, which now does nothing and only refreshes the buttons. The context-menu path in the first test calls easMenu.OnAddMatchClick directly. It depends on MatchNode being root from the start, and the first run of the closure at setup is what keeps that true now that the old assignment to root goes away.

In the tests, both cases open FrmEasCusMatchAdd and fill it in the same way. I pull that into one helper that takes the action which opens the dialog, and both tests use the same rule values. The second test only checks node counts and button states, so the exact rule content does not matter there. The new check is that edit and remove are both disabled after the remove confirmation, once the rule list under the root is empty.